The tutorial test in LevelContentTests assumes the player can walk straight up toward the door once the guide has spoken. The ResistanceLeader now walks up to the player to talk and ends up standing in the way, so walking straight up is blocked or unreliable. The test should get the player around the guide and back in line with the door, so it keeps checking the tutorial flow.

Right now the test presses MoveUpK on rewiredPlayer[0], waits two seconds with Level.Seconds, releases it, and then asserts two things. The player must have moved more than 2.56 units, and tutorial.tutorialPart must be "InteractDoor". With the guide blocking the path after the dialogue, that straight walk is the weak point. I'll have the player sidestep right for 0.3 seconds, walk up for 1 second, and check that the distance and the tutorial part still pass. Then the player steps left for 0.3 seconds and walks up another second, so it is back in line with the door before the existing Find(gc, "Door") part runs.

Writing out SetButton true, wait, SetButton false four times would be noisy. I'll add a small helper next to Press that holds an action for a set time. The starting position has to be recorded after the sidestep, so the distance check measures only the upward walk. The timings are a guess at how the tutorial room is laid out. I should check them against the actual room, because if 0.3 seconds doesn't clear the guide, the assertion will fail.